The card repositories use fixed strings written into the code as the AES keys for card numbers, CVCs and PINs. Each environment therefore needs a rebuild to use different keys. The keys should come from application configuration instead, as ZPK and the other settings already do, under the setting names CARD_NUMBER_ENCRYPTION_KEY, CVC_ENCRYPTION_KEY and PIN_ENCRYPTION_KEY. Every place that encrypts or decrypts these values should use the configured key, including the test harness that starts the card processor stub, so that all parts agree on one key.

In this repository, every call to AESEncDecryption passes a fixed string as the key. Storing a new CVC during card activation (both the two-card and the one-card path) and in the pending-card insert around line 1077 uses "<CVC_ENCRYPTION_KEY>". Decrypting the stored CardNumber to build Last4Digits uses "CARD_AES_KEY_PLACEHOLDER". UpdateCardPin decrypts the card number with that same literal and both PINs with "<PIN_ENCRYPTION_KEY>". Changing any key means editing code, and the same literal also appears in another repository and in the test setup, so all copies have to be kept in sync by hand.

Global already reads per-environment values through its Setting helper, with ZPK as an example, and exposes them as properties on the singleton. I will add three string properties there, loaded in the same block, and have each call site read Global.getInstance() at the point of use. One other option is to call ConfigurationManager.AppSettings directly at each call site, but that spreads the setting names across many files. Another is to hold the keys in a private field in the repository, but that would duplicate the lookup in the other repository that encrypts CardNumber and decrypts ActiveCardNumber. Reading through Global keeps one source for each key.

I have to watch for missing settings. The boolean settings fall back with ?? "false", but ZPK has no fallback, and the new keys should not have one either. A hardcoded default key would recreate the problem I am removing. If a key is missing, the AES helper probably fails on a null key. I still need to look at how AesEncryptString and AesDecryptString handle null, because the activation path calls them inside larger blocks and the failure may surface as a generic error instead of an obvious configuration problem. Existing encrypted rows are another concern. The configured values must equal the keys that wrote the current data. Otherwise the last-4-digits decryption returns garbage or throws, and Substring(last4Digits.Length - 4) can fail on a short result.

The card number key is shared across several operations: the CardNumber parameter in lookups, ActiveCardNumber on read, Last4Digits, and the PIN update. All of them must use the same property, or lookups by encrypted card number will stop matching. CVC and PIN keys stay separate from the card number key, as they are now, so each field keeps its own key.

Other things have to change alongside this. The other repository needs the same replacement in its encrypt and decrypt calls. The test bootstrap passes the CVC key as a command-line argument to the CardProcessor stub, so it should read CVC_ENCRYPTION_KEY from AppSettings instead of a literal. The test and deployment config files need all three keys. I should also check that nothing else still refers to the old literals.

A test should pin down three things. First, a CVC written during activation or the pending insert decrypts correctly with the key the stub receives, which shows the harness and the repository agree. Second, a card number encrypted by the lookup path decrypts back to the original, and Last4Digits returns its last four characters. Third, UpdateCardPin recovers the plain card number and both PINs when given values encrypted with the configured keys. A check that Global loads the three settings from config would catch a misspelled setting name early.